The set-time console command accepts negative hour and minute values, for example an hour of -3 or a minute of -10, and passes them on as a time. Hour should be rejected outside 0–23 and minute outside 0–59, with an error message instead of a nonsensical game time.

In ConsoleCmdSetTime, the three parameters are parsed into result1 (day), result2 (hour) and result3 (minute). Only then do the range checks run. Day is required to be at least 1, but hour and minute are only checked against their upper bounds, 23 and 59. The parse itself apparently accepts a leading minus sign, so a negative hour or minute gets through every check and reaches the time calculation. The fix is to add a lower bound of 0 to each of the two existing checks. I also want to update the comment so it states the full ranges.

I am keeping the existing error messages rather than adding separate branches for negatives. That keeps the structure unchanged, though the wording talks only about "greater than" and may deserve a later look. Tests should cover that -1 for hour or minute is rejected, that 0 and the upper limits 23 and 59 are still accepted, and that 24 and 60 are still rejected.